The R139 brake test plugin no longer builds against the current Melmevo/VBOX framework API. Several enum members it relies on have been renamed: the speed channel, the trigger conditions, the plugin category, dashboard data modes, the time/distance mode and the parameter unit types. The plugin's start and end triggers and its dashboard and heading setup should compile again and keep behaving as before.

The trigger setup in this file builds TestCondition objects. The run's start and end conditions compare a MelmevoChannel on VBoxChannel.VBOXSpeed against MySettings.MinimumTriggerSpeed with GreaterThan and against MySettings.EndSpeed with LessThan. The StartOn channel is tested against startOnMinVal with TriggerCondition.RisingEdge and with GreaterThanOrEqualTo. The framework's enums now use other names, so these references break. I map VBOXSpeed to Speed, RisingEdge to ValueGreaterThanAndIncreasing, and GreaterThanOrEqualTo to GreaterThanOrEqual. The other trigger arguments (channels, thresholds, the trailing true) keep their current values.

RisingEdge turning into ValueGreaterThanAndIncreasing is the one rename whose semantics I should verify in the framework. I want it to mean crossing upward past the threshold, not merely rising while above it. Other files need matching renames: Category.BrakeTest, DashboardDataMode.DisplayValue, the eTimeAndDstanceSinceMode values, and DataSource.ParameterUnitType with None in place of Empty. A test should pin down that a run starts when the StartOn channel rises through startOnMinVal and ends below EndSpeed.